The Calranex Jabber integration has a private flag named as if true means the integration works. In fact, true makes every reader of the integration state see "Disabled - you are using multiple softphones". Anyone reading the code is likely to misread it. Please rename the flag so its name matches what true actually does, with no change in behaviour.

Right now `_isIntegrationWorkable` is set once in the constructor from `CheckIfSoftpohoneInstalled()`. That happens after the install-mode switch, and the result is not combined with SetInstalled. The state getter then returns a fixed `IntegrationState(false, "Disabled - you are using multiple softphones")` whenever the flag is true, and `_integrationState` otherwise. So true means disabled, and the name says the opposite. The comment on the getter has to explain that mismatch.

I am renaming the field to `_isIntegrationDisabled`. The other option is to keep a positive name and negate the value at assignment and in the getter. That touches the logic and risks flipping the behaviour by mistake, so I prefer renaming. The field declaration, the constructor assignment, the getter's ternary and the getter's comment all change together. Since the field is private, only this class should use it, but I still want to search the project for any other use before I finish.

The method name `CheckIfSoftpohoneInstalled` also reads oddly. It is misspelled, and its name does not obviously say "multiple softphones". I am leaving it alone here and will look at what it actually returns separately.

A test should check that when the check returns true, the state is the fixed disabled message. When it returns false, the state should come from `_integrationState`, starting as the initial "Make sure … is installed and started" state.